When the video is letterboxed in the Android view and the user zooms in, panning does not stop at the picture's edges. Along the letterboxed axis the user can drag the picture past its border and into empty space. Panning should stop exactly where the scaled picture's edge meets the view's edge. If the zoomed picture still fits inside the view on an axis, it should not pan on that axis at all.

The pan limit is currently (_zoom - 1) * vw / 2 horizontally and the same with vh vertically. That formula assumes the picture fills the whole view. When the aspect ratios differ, the letterbox step sets one of _lbScaleX or _lbScaleY below 1, so the drawn picture is narrower or shorter than the view. The real overhang on that axis is (_zoom * lbScale - 1) * size / 2, and the current limit is too generous by the width of the bars.

My fix is to fold _lbScaleX and _lbScaleY into the limits. At low zoom the product can fall below 1, which makes the limit negative, and then the existing Math.Clamp would be given a minimum larger than its maximum. Wrapping each limit in Math.Max(0f, …) keeps it sane and pins pan to 0 until the picture overflows the view. The axis with a letterbox scale of 1 behaves exactly as before. A test should check a wide video in a tall view: at zoom 1, and at any zoom where the picture still fits, vertical pan stays 0. Horizontal pan should reach exactly the picture's edge and no further.